Several actions on the muxer page fail quietly or wrongly. If the configuration is refused when the user presses Start (for example an invalid TS ID such as "abc"), the start command is still sent and the page goes on as if running. Cloning a DVB-ASI output does nothing, because it has no port. An uploaded SI XML file is stored and reported as a success before anyone checks that it parses. Errors in these handlers vanish without a message. Each failure should show a status message and leave the page in a sensible state.

The Start handler calls ApplyMuxConfig and returns early only when the result equals 1. A refused configuration, such as a non-numeric TS_IdText, ends in "Error: Failed to execute Set command!", but ApplyMuxConfig probably returns some other non-zero value there. Execution then falls through to the SNMP start Set, and the buttons flip. The contract I want is that 0 means success and anything else stops. So I change the check to != 0 rather than listing failure codes that could grow later.

The clone handler does int.Parse on the port attribute of the cloned node. A DVB-ASI output has an empty port, so Parse throws. Its exception probably lands in one of the empty catch blocks, so the user sees nothing. I could skip cloning for ASI outputs, but duplicating an ASI output is a fair request. The right fix is to shift the port by 100 only when it parses and otherwise keep the clone's empty port. While here, the two empty catches, just before that handler and at the end of the interface refresh, now pass ex.Message to SetStatus so failures surface.

The interface-list parser in the other class now fills each entry separately and stores it only when complete, so a child that fails leaves its slot null. Both loops over m_IntList break on m_IntList[i].Equals(null). Calling a method on a null reference throws instead of returning true, so that test never worked as a guard. I replace it with == null in UpdateInterfacesList and in the refresh loop. UpdateInterfacesList also dereferences m_InterfaceList without checking it, unlike the refresh code, so I add the same null check there.

For the upload, the file is saved under m_SiXmlConfigDirName and "Success" is written before Doc.Load runs. I parse FileUploadControl.FileContent first, still with XmlResolver set to null, and only then call SaveAs and set the success text. An unparseable file then throws before anything is written to disk. I still need to confirm which catch reports that error, and that SaveAs is unaffected by the stream having been read. Validating the saved file and deleting it on failure would also work, but it leaves a window where a broken file sits in the list directory.

Tests should pin two paths. First, posting Start with TS_IdText=abc shows the Set-command error and keeps StartButton enabled. A following TimerStatus postback should still report "Stopped", which proves no start command went out. Second, cloning a DVB-ASI output adds exactly one entry to OutputsList, ending in "DVB-ASI - Slot 3". The test should then delete both entries so later tests start clean. An upload test with malformed XML, checking that nothing new appears in the list, would be worth adding too.